Two problems in this settings dialog. When switching tabs, the columns list and the filters panel reload without regard to whether private or shared settings are selected. And a failure while saving is silently swallowed: the dialog still closes with OK as if the save succeeded. The user should see the error, and nothing half-written should remain.

The tab-change handler calls dtg_lista_load() and flp_filtry_load() with no arguments, so reloading ignores the scope chosen with the radio buttons. I'll pass the user id the same way the private/shared choice implies: PS_Usr.UsrId when rbt_prywatne is checked, otherwise 0 for the shared set. Both loaders probably already accept that parameter or have an overload; that still needs a look.

The save path ends with t.Commit() inside a try whose catch is empty. Any exception then falls through to DialogResult = OK and Close(), hiding the failure and leaving the transaction uncommitted. I'll catch the exception, attempt t.Rollback() and swallow any error it raises, since t may be null or already dead. I'll report the original exception through App.OnError with "zapisu danych", then return so the dialog stays open. A test should check two things: a forced failure during save leaves the dialog open with no OK result, and the tab reload follows the radio selection.